The cross-promotion link buttons always show hard-coded English labels: "Download", "Watch Video", "Facebook" and "Twitter". Games that ship in other languages, or that want different wording, cannot change these labels without editing the package code. The labels should be configurable per project so they can be localized or reworded.

When the code builds a link's output, it branches on link.Type ("download", "youtube", "facebook", "twitter"). Each branch writes a fixed English string into output[0] and the URL into output[1]. The URL comes from the item, from Data, or from the platform-specific download logic. The label text can't be changed from outside. The Link type already describes links, so I'll give it one text value per type and read that value in each branch.

I could put the strings on Data next to URLFacebook and URLTwitter instead. But the labels describe link types, not promotion data, so Link reads better. Whatever those values are called, their defaults should stay "Download", "Watch Video", "Facebook" and "Twitter". Then existing setups look exactly the same, and only projects that override them see a change. Any other place that uses these literals still needs a look. A test should check that each type produces its default label, that an overridden value appears in output[0], and that output[1] is unchanged.